Opening a time-space tower layer's chest pays its gold and balls, but the test never confirms the time-space debris (item 3101) that the tower's exchange takes. If that award goes missing, the exchange cannot be fed. The test should pin the debris amount for each grade.

The chest test opens the layer chest and waits until gd.tsLayerData.IsCleaned(). It works out the grade from how many item 3001 balls were gained and keeps it in 1 to 3. It then checks the gold as 100 shifted left by the grade, which gives 200, 400 or 800. The award table also holds time-space debris, item 3101, which the tower's exchange spends. Nothing in the test looks at it, so a broken or missing debris award would go unnoticed. I would rather not add a second way to read the grade. I will reuse the one the balls give and index the expected debris from it: 10, 12 or 15 for grades 1 to 3.

This assumes the new game starts with no 3101, because the check compares an absolute amount and not a gain. That probably holds, but I should look at the award table and the starting items to make sure. The comment should name all three values for each grade.